The service classes log caught exceptions through `_puxLogger.Error` using a named argument, but they disagree on its name. Some pass `exception:` and others pass `e:`, and neither matches the logger's exception parameter, which is named `ex`. Calls like these fail to compile. Every service's error handling should build and log against the logger as it is now declared, with no change to what the methods return on failure.

In this file, seven catch blocks call `_puxLogger.Error(exception: e)` and then return `null` or `false` to tell callers the operation failed. Sibling services make the same call with `e: e`. A C# named argument must match the declared parameter name, and the logger's exception parameter is named `ex`. So any call site using another name does not bind and the project does not build. I will rename the argument at each call site to `ex:`, in this file and in every other service that uses either old spelling.

I am keeping the named form rather than passing the exception positionally. `Error` probably has another optional parameter, such as a message, ahead of the exception, and a positional exception could bind to the wrong slot. Nothing else in the catch blocks changes. The `return null` and `return false` values stay as they are, because some callers treat `null` as a failure distinct from an empty result. A repository-wide search should confirm that no call site still uses `exception:` or `e:`. A test should force a service method to throw and check two things: the logger receives that exception, and the method still returns its failure value.